Once the calibration popup has been opened from this page, none of the page's buttons respond again for as long as the page lives. The double-tap guard should still block repeated taps, but it needs to release shortly after calibration opens so the page stays usable.

Calibrate_Clicked checks the page's ButtonClicked guard, sets it to true, and awaits PopupNavigation.Instance.PushAsync for a new TravElCalPopup. Nothing ever resets the flag. Because the other buttons probably check the same guard, the whole page stays locked after the first calibration. The doc comment on the handler even admits that it sets the flag but never clears it.

I'll reset ButtonClicked with a one-shot Device.StartTimer of one second, started after the push completes, with the callback returning false so it doesn't repeat. I could reset the flag right after the await, but that would reopen the window for a fast second tap, so the short delay keeps the debounce working. One edge case is a push that throws, which would leave the flag set. I also need to rewrite the doc comment to match the new behaviour. A test should show the page's buttons respond again about a second after the popup opens, and that a quick double tap still opens only one popup.